Building a level from a pasted text that has fewer than 1836 entries fails: the build throws IndexOutOfRangeException, and the grid is left half-written. A shorter text should instead set the squares it covers and leave every other square as it is.

The build loop runs I from 0 to under 1836, one entry per square of the 51-by-36 grid, and indexes levelArray directly. levelArray comes from the GUI handler's levelStringSplit. A full scanned string has 1837 entries because of the trailing comma, so that case works. Any shorter text runs past the end of the array and throws, and the comment above the loop says so. I could guard each read against levelArray.Length, or break out of the loop early. Resizing the array once to 1836 right after fetching it is smaller and keeps the loop unchanged. The padded slots are null. I still need to check that the per-square handling treats null as "leave this square alone" and not as "clear it". A longer array also gets cut down to 1836, which drops only the unread trailing entry. The comment should stop mentioning the exception.

The test should first build a level that places playerBlockGhost at [0,0] and levelExitGhost at [4,1]. It should then type a two-entry text such as "0,", build, and confirm. After that, [0,0] should be cleared and [4,1] should still hold levelExitGhost.